The test scenes that exercise the rigidbody-driven player data events rely on two critters in the main cave. That setup depends on objects placed elsewhere, found by name. It does not sit with the rest of the freezer's scripted pieces, and nothing in it makes the bodies come loose in a predictable way. I want this coverage moved into the freezer. A pair of crates there should rest until the player is inside, then lose gravity and drift. Player data should record when the first crate comes loose and when both have. The crates' state and those keys should be visible in the watch panel, so the sequence can be checked by eye.

Right now `BuildCritterWatch` is hooked onto "CaveMain". It looks up "Critter1" and "Critter2" with `GameObject.Find`, takes their rigidbodies, and wires a `RigidbodiesPDKTrigger` to the first one under "caught_cave_critter". It also wires a `PlayerMonitorObjectEvent` to both under "knocked_loose_cave_critters". Everything hinges on those two named objects existing when the scene is built. If either is missing, the `GetComponent` call on a null result probably throws and takes the rest of that scene setup with it. Even when the critters are there, whether their bodies ever go non-kinematic depends on agent behaviour this class does not control.

The freezer builder already makes all its own objects through `WorldObjects.Make`, positions them with `At`, wakes them, and registers keys and watch lines. It also owns the `inside` key, which is set when the player enters. That gives me a clean trigger. Crates that stay kinematic until `inside` is set, through `AntiGravityRigidbody.EnableAntiGravityOnPDK`, produce exactly the transition both components listen for, at a moment the player causes. I could keep the cave version and just null-guard the lookups. That would hide the failure rather than give a dependable test, and it would still leave the cave holding a half-related concern. So I am dropping the cave registration and the method together.

I'll build two crates in a loop, naming them "FreezerCrate1" and "FreezerCrate2". Each sits at `At(13f + i)` shifted down half a unit and three units back, so they are off the spawn line, with a 0.8 box collider. Each is marked kinematic at creation so it does not fall before the key arrives, and each is woken. One trigger object at `At(13f)` carries both components. The `RigidbodiesPDKTrigger` watches only the first crate and sets "freezer_crate_loose". The `PlayerMonitorObjectEvent` watches both and sets "freezer_crates_afloat". Putting both components on a single object keeps the wiring in one place. Both new keys also go into the existing `Key` loop so they appear alongside the other freezer keys.

For the watch panel I'll add a "Freezer crates" line driven by the first crate. It reads "at rest" while kinematic. Once loose it reads "afloat, rising" if the crate's y is above `At(13f).y`, and plain "afloat" otherwise. Since the crates start half a unit below that height, "rising" only shows once a crate has actually climbed past where it began, assuming `At` keeps the same height along the line. The `crates` array is captured by the lambda, and it is fully filled before the watch is added.

One edge case is that the freezer may be entered more than once, or `inside` may already be set on load. In that case the crates should go loose right away, and both keys should be set together. That depends on how `AntiGravityRigidbody` and the trigger react to an already-set key, which I still need to check. Removing the cave keys also means anything reading "caught_cave_critter" or "knocked_loose_cave_critters" needs a look, though within this class they are only registered for watching.

A test should enter the freezer and check the order of events. Before `inside` is set, both crates are kinematic, the watch says "at rest", and neither new key is set. After it is set, the first crate goes non-kinematic and "freezer_crate_loose" is set. "freezer_crates_afloat" appears only once both crates are non-kinematic. The cave scene should still build without trying to find any critters.